Several test classes need to pull the last packet of a given command out of the bytes sent to the fake unit, with its doubled DLEs collapsed. Today that helper lives inside RecordTests, so other test classes have to call RecordTests.LastPacket and depend on an unrelated test class. The helper should sit with the fake unit, where any test can reach it naturally, and behave exactly as it does now.

RecordTests holds an internal static LastPacket(byte[] sent, byte cmd). It starts at sent.Length - 3 and walks back until it finds 0x10, 0x02 followed by the command byte. From there to the end of the buffer it copies bytes, and after any 0x10 that is followed by another 0x10 it skips that second byte. Other tests call it as RecordTests.LastPacket, for example AnswerMode reading the mode byte at offset 3 and the single-frequency LTE checks for commands 14, 35, 36 and 34. That couples those tests to RecordTests for something that is really about parsing what the Unit received.

I'll move the method into Unit as a public static, next to the framing helper that already builds frames, and keep the body byte-for-byte the same. Making it an instance method on Unit would fit its own calls that use unit.Received(), but some callers pass other buffers, like chain or the result of AnswerMode, so it has to stay static and take the buffer. The edge cases stay as they are. The backward search assumes the command is present and would run off the front of the buffer if it isn't. The collapsing copies all the way to the end of the buffer, not just to the end of the packet, so offsets read from the start still line up.

RecordTests no longer needs System.Collections.Generic once List<byte> leaves it, so I'll drop that using. Every RecordTests.LastPacket call, both in RecordTests and in the other test class, becomes Unit.LastPacket. Unit may need that using added if it lacks it. The existing tests, such as the sweep surviving the spectrum mode reply, already cover this behaviour, so no new test is needed. They only have to compile and pass unchanged.